The single-record lookups, such as SiteFile(int SiteFileID), return an object whose own ID is still the default 0, because only a few columns are copied from the row. Callers who pass the object on, or save it back, lose track of which record it is. The returned object should carry the ID it was looked up by.

Right now SiteFile(int SiteFileID) runs the lookup and throws a bare Exception when no row comes back. Otherwise it copies only ImgName, FileExt and WebItemID from the first row, so SiteFileID on the new object keeps its default. The summary comment even says "Only" those three fields are copied. The same pattern shows up in the other single-entity getters: WebItem, CssItem, UserPowerTool, UserPowerToolType and NetStats in the various namespaces. Each of those leaves its key field unset.

I'll assign the key from the method argument right after the empty-row check. I won't read it from the row, because the row may not return that column, and a cast from it would add a new way to throw. The argument is the key the row was matched on, so probably nothing is lost by using it. The doc comments that say the ID stays at its default or is "not copied" have to be reworded wherever they appear. A test should look up an existing ID and check that the returned SiteFileID equals it, and should check that a missing ID still throws.